When the connection drops while a player has unsaved crafting open in the workshop, the game logs in again but keeps the pending crafting laid over the resource counts the server sends. The save dialog can stay open over a state the server never saw. After a reconnect the game should drop the unsaved crafting, close the save dialog, return to the city page and show the server's counts. The tests should also cover a server that closes the connection before answering the handshake, and the Android start-up path: the device copying the packaged data and reminders being scheduled on pause.

Today, whenever resources are synced from the server, GameSystem calls WorkShop.Instance.ResumeChangeAfterResourceSync for every resource id. That reapplies any crafting not yet saved on top of the fresh counts. On a first login this does nothing harmful. After a lost connection, though, it carries a local change the server never received into the new session. The save dialog stays up and the counts drift from the server's. I want a reconnect to mean a clean slate.

So I'll remove that resume call instead of trying to patch it to skip the reconnect case. In InitialUI, once the global data is synced, I'll fire GameSystem.Instance.Event_ReenterGame_Finished when neverEnterGame is still false, meaning this is a re-entry and not the first start. That check has to run before neverEnterGame is reset. Whoever listens on that event, probably the workshop and the save dialog, then clears newEquips and hides the dialog. I still need to confirm those handlers exist and do this. Using the re-entry event keeps the decision in one place rather than spreading it across every resource sync.

The new test logs in, opens the workshop and presses the plus button so the save dialog shows. Then it stops and restarts the server and waits until newEquips is empty and the city page is current. It should pin down that the save dialog is hidden and that Brick reads 20, the server's figure, not the locally adjusted one. Alongside that, the reconnect test gains a case where the handshake handler shuts the server down before replying. That should end in the same network_error dialog. Then the handshake handler is put back to Ok so the final retry reaches the city page.

The Android pause test currently starts on the default platform, then restarts as Android. I'll flip it. It starts as Android with an empty persistent folder and asserts the device copier was asked via startCopyAssetBundles(True). Pause should schedule reminders, and resume should cancel them with one CancelAll. A later restart on the default platform should schedule no notifications on pause.